Resolving every reference inside a scope currently means spelling out a filter, the resolve flags, a flag argument and a resolver at each call site. Callers in the add-in framework's source-model helpers want a short way to get full resolution, types and locals included, with the usual defaults.

Today ScopeReferencesResolver can only be built from a base filter plus explicit ScopeReferencesFlags. Its doc comment says type references resolve only with ResolveTypes and references to locals and parameters only with ResolveLocals. Running it then goes through the three-argument Resolve overload, which takes a boolean and a resolver. The new helper code just wants "resolve everything here", so each caller would repeat the same boilerplate and could easily leave out a flag and silently miss locals or types. I add a one-argument constructor that sets both ResolveLocals and ResolveTypes. When it gets a null filter it falls back to an ElementTypeFilter on IReferenceExpression, so that every reference is taken. I also add a Resolve(scope) overload.

For that overload I forward false as the boolean and use the shared ParserServices.SourceTreeResolver rather than building a new SourceTreeResolver. That way the defaults stay in one place, and callers pick up whatever configuration the shared instance carries, which probably includes its options such as ResolveAliases. I don't infer any meaning for that boolean here; it should keep matching what the existing callers pass. Tests should check two things. A null filter must still resolve locals, parameters and type references in a scope. Resolve(scope) must give the same result as the explicit call with false and the shared resolver.